The bearer-handling code in the Jalnenor namespace hardcodes the magic numbers 132 (companion), 31 (death/end) and 134 (bearer slot count). Nothing ties them to what they mean, so a reordered bearer enum or a changed slot count would silently break companion detection, death checks and the bearer scan. They should refer to the existing named definitions instead.

The present code reads the raw bearer type index from `nd.bearerType[nodeIndex]` and compares it against literal 132 to take the companion branch. It compares against 31 to set `isDeath`. Separately, it loops `i < 134` over `context.bearer` to collect indices whose value is positive. The comments explain the numbers, but the literals are duplicated knowledge. If the bearer enum or the slot count ever shifts, these sites drift without any compiler help.

I'll use `(int)BearerType.companion` and `(int)BearerType.end`, and `ReignsConstants.bearerCount` for the loop bound. Before I do, I need to confirm that these members actually equal 132, 31 and 134. Otherwise behaviour changes. Casting the enum keeps the comparison on the same int the code already extracts.

The surrounding comment about "134 bearer slots" still states the literal. That may deserve updating too, though I'm leaving it for now. A test should pin that a companion-type node still enters the companion branch, that an end-type node sets `isDeath`, and that the scan covers every slot up to the count.